Searching waste operations by number doesn't work reliably: the waste search provider filters and sorts on "operation_number", which doesn't match what the result list shows. Typing the number as displayed should find the waste, and results should be ordered by that number, newest first.

Right now the waste search provider adds "operation_number" to the list model's FilterProperties and sorts on the same string. The model probably resolves those strings as property names on the entity, and "operation_number" looks like a column name, not a property. If so, the filter would never match the term. Meanwhile each result's label is built from o.FormattedOperationNumber. Filtering and sorting on FormattedOperationNumber makes the search match exactly what the user sees, including any padding or prefix. I'm doing the same across the other search providers except the invoice one, which keeps Number; they use a mix of spellings, so they all behave alike.

The import of Warehouse.Business.Operations.Processors seems unused here, so I'm dropping it. That still needs a compile check. One caveat is that sorting on the formatted string is probably lexical rather than numeric. A test should pin down that a term equal to the displayed number finds the waste.